Three profile problems need fixing, each pinned by a test. A player who is one level below the top and gains enough experience to pass the last level should stop at the last level and keep the extra experience. Today the game indexes past the end of the level table.

An old-format save that carries the top-level season quest flags and no track list should migrate cleanly. The flags should land in the quest data, and the player should own the default track.

A profile load that follows one that timed out should still deliver the server's copy. It should answer exactly once, on the main thread.

Today `AddExp` adds the gain to `PlayerExp` and loops while `PlayerExp` reaches `Levels[PlayerLevel + 1].ExpToLevel`. The existing comment admits that a gain that passes the last table entry indexes past its end. So a gain large enough to clear the last entry reads past the end of `Levels`. I am adding a bound to the loop condition, `PlayerLevel + 1 < Levels.Count`, so the loop stops at the last entry and leaves the surplus in `PlayerExp`. I could instead clamp the experience at the top level, but keeping the surplus matches how the loop already carries experience from one level to the next. The test starts at `last - 1` and gains twice the last threshold. After one level-up and one subtraction, it expects the player at `last` with the surplus, which from a fresh profile equals that threshold.

The startup migration moves the old top-level `IsSeasonQuestComplete` into `QuestData`. It writes through `QuestData` without checking it, so a save that never had quest data fails there. That migration needs to create a `TournamentQuestData` first. Separately, a profile that lacks `purchasedTraces` needs the default track, the same one a new profile starts with. I am extending the existing migration test with an old-style JSON string that has the quest array and no track list. It should assert that the first quest flag survived and that `purchasedTraces` is exactly `DefaultTraceId`.

The profile load is the subtle case. The first `LoadProfileData` gives up after a three-second wait and answers null. I simulate that with one four-second frame, so the server reply arrives after the timeout. A second load must then produce the server copy.

On a device, the main thread runs outside any task, and I suspect the continuation in `FirebaseController` runs on a worker thread there, so the callback touches Unity state off the main thread. The controller's continuation and timeout handling still need a look. The answer should probably be marshalled back to the main thread, and the late reply from the first request must not answer twice.

To reproduce the device setup in tests, I run the second call inside a task created with `HideScheduler` and executed with `RunSynchronously`. That way the ambient scheduler is not inherited. The test then:
- waits until two answers arrive;
- runs 300 more frames to catch any stray third answer;
- asserts the first answer is null and the second has version 5;
- asserts the callback ran on the test's own thread and that exactly two answers came.